When I set the journal archive directory or the journal root directory on the Journal settings model, the new value is kept only in memory. It never reaches the JADE INI's PersistentDb section, so it is lost on restart. These two should persist like close action, max size and switch interval already do.

Right now the Journal model (in both JADE settings classes) writes close action, max size and switch interval back to the INI inside their setters. JournalArchiveDirectory and JournalRootDirectory only run CheckPropertyChanged and raise the change notification, so their values live only as long as the object. The fix that matches the rest of the class is to make those two setters call IniStatic.IniWriteValue for their PersistentDb key after raising the event. I'm not adding a separate save step, because every other setter here already writes on assignment and the directories should behave the same way. Because CheckPropertyChanged returns early when nothing changes, assigning the same value doesn't write.

One consequence is in the constructor. It loads the archive directory through the setter with a "<default>" fallback, so a missing key now gets written out as "<default>". That is the same way the other loaded settings already write back as they load. I need to fix the comments in both classes that say the directories stay in memory only. The new test builds a Journal against the reset INI, sets both directories, then reads the keys back from the JADE INI to confirm they were written.